The firmware upgrade page shows a stale device list. When it is opened again, devices plugged in or removed in the meantime are not reflected. It should also follow docking changes on the application's shared SpeechMike control. Users need to see the current devices before starting a firmware upgrade, or they may pick the wrong device.

The page already has SpeechMikeControl_SPMEventDockStatusChanged. Nothing I can rely on ties it to the shared SpeechMike.Control or reads the list again each time the page is shown. I want a Loaded handler that calls BuildFirmwareDisplayList on every show and attaches the dock handler to SpeechMike.Control. WPF raises Loaded every time a page is navigated back to, so I guard the subscription with a _DockStatusEventInstalled flag. Without it, each visit would add another copy of the handler and a single dock event would rebuild the list several times.

DeviceTestPage detaches its handlers in Unloaded. Here I keep the dock subscription for the page's lifetime, so the page stays current even while hidden. The new SpeechMike class in the Common namespace probably clashes with names under GALNENIA.Common. I therefore import only a Logger alias, so Logger.Trace still resolves.

Other things to check:
- The Loaded event must be wired in the page's XAML.
- SpeechMike.Init must run before the page loads, or Control is null.

A test should load the page twice, raise one dock event and confirm that the handler runs once. It should also confirm the list is rebuilt on each load.